The serialization hooks for the pickup references in this Tentacles2Touch class spell out BasePickup as ElvaRen.Tentacles2Touch.BasePickup. That no longer matches where BasePickup is declared, so the build should compile again while flyToLemmyPickup still reads and remaps correctly.

Unity_Deserialize reads flyToLemmyPickup with ReadUnityEngineObject and casts it with "as ElvaRen.Tentacles2Touch.BasePickup". The remap method applies the same cast to the result of GetNewInstanceToReplaceOldInstance. BasePickup is probably leaving that namespace as part of the wider serialization work, so the fully qualified cast stops resolving. The class sits inside namespace ElvaRen.Tentacles2Touch, so an unqualified BasePickup resolves through the enclosing namespaces, the global namespace and any using directives. That holds as long as the type ends up in one of those places, and the cast then agrees with the field's own declared type, which I still want to check. PoppingPickup keeps its qualified name because it is not moving.

The "as" casts keep their current semantics. A stored object of the wrong type, or a missing one, still becomes null. The null guard before the remap stays in place. I should search for other code that names ElvaRen.Tentacles2Touch.BasePickup explicitly. A test should round-trip flyToLemmyPickup through serialize and deserialize, and confirm that remapping yields the replacement instance rather than null.